When a command passes a Vector3 or Quaternion value, any component that is not a valid number quietly becomes 0. A typo like "1,x,3" is applied as (1,0,3) with no warning, which hides mistakes. Such input should be reported as an error. Also, when showing only one part of the hierarchy by path, the tool still collects component details for every active object. It should only do that work for the objects it prints.

Right now `Parse` splits the text on commas and converts every piece with `float.TryParse`, using 0 when a piece fails. It does this up front on every call, even when the target type is `GameObject`, an enum, or a plain convertible type that never uses the numbers. For vectors and quaternions the bad pieces are silently zeroed. A value with too few components still fails, but only as an out-of-range index on the array. I want each number read only when a vector or quaternion actually needs it, with `float.Parse` under the invariant culture, so a malformed component throws instead of turning into 0. A small local function that picks component `i` does this. Non-numeric types then never touch number parsing. The cost is splitting the text again for each component, which is trivial here. Extra trailing components are still ignored, as before. An empty component now fails instead of becoming 0. Whatever calls `Parse` probably needs a look to confirm it reports the exception usefully rather than crashing.

In `Show`, the path filter is applied only after `GetComponents` and `Display` have run for every active object. I can move the prefix test into the `Where` clause, so filtered-out objects are skipped before any component work. The printed output stays the same. The trailing "/" in the prefix check is kept, so "Player" still does not match "Player2".

Tests should check four things. "1,2,3" still parses as a Vector3. "1,x,3" throws. Four values still make a Quaternion. Showing with a path lists only that subtree, with the same text as before.